The voice analysis the pawn reads assumes its microphone frames come at 16 kHz. The Recorder on the Voice object is built without a sampling rate, so its frames may arrive at some other rate. That puts pitch detection off, and the voice pitch puzzle then misreads the notes a player sings. The recorder should deliver frames at the rate the analysis expects.

Today Voice builds the Recorder with Build.Add and sets nothing on it, so it probably runs at the Photon default rate. The voice analysis, though, assumes 16 kHz frames of 20 ms, that is 320 samples each, and its decimation to 4 kHz relies on that rate. I could teach the analysis to read the recorder's actual rate. Pinning the recorder to SamplingRate.Sampling16000 through Build.Set on its "samplingRate" field is smaller, and it matches what everything downstream already assumes. The Sampling16000 enum value needs the POpusCodec.Enums import.

The old test helper Sing raised the processor's FrameCaptured by reflection with a synthetic tone sampled at 16 kHz. Tests now go through a "sing" command with note names like E:4, so I should check that this path feeds frames at the same 16 kHz. A test should confirm that singing the shown note for long enough sets VoiceDSP.Midi to the expected value and completes the pitch puzzle.